The object spawner breaks when one of its rarity lists (common, uncommon, rare or exotic) is empty. If the roll lands on that rarity, the spawner tries to take an item from the empty list and throws. The spawner should keep working instead, and spawn whatever already sits in the first slot. A second problem: after a spawner is destroyed, for example when a scene reloads, the static game and score events still call it. A destroyed spawner should no longer react to those events.

In the rarity roll, each branch picks `nextObjectIndex` with `UnityEngine.Random.Range(0, list.Count)`. It then copies `list[nextObjectIndex]` into `objectsToSpawn[nextObjectIndex]`. With an empty list, the integer range probably gives back 0, and the indexer then throws. A level designer can easily leave exotic or rare empty, so the roll has to cope with it. Re-rolling, or falling back to another rarity, would change the tuned probabilities and add looping. So I keep it simple: when the chosen list is empty, the branch returns right after the index is set. `nextObjectIndex` stays 0 and `objectsToSpawn[0]` is left unchanged, so that good spawns. I will write this down in a comment so nobody reads it as a skipped spawn. I apply the same guard to all four branches. The existing rule still holds: `objectsToSpawn` must be at least as long as each rarity list.

The spawner hooks `AddConsumerable`, `StartSpawning` and `StopSpawning` onto the static `ScoreManager.OnCollectConsumerable`, `GameManager.OnStartGame` and `GameManager.OnGameEnd`. Static events outlive the object, so a destroyed spawner keeps being invoked and stays referenced. I will unsubscribe all three in `OnDestroy`. `GameManager` (for `OnCollectConsumerable`) and `EndScene` (for `OnGameEnd`) have the same leak, so they get matching `OnDestroy` handlers.

Tests should cover two things. First, a roll into an empty rarity list raises no exception and leaves slot 0 as it was. Second, once a spawner is destroyed, raising the start, end or collect events no longer changes its state and raises no error.